When the home screen's multi-request reply has a missing, failed or short "qiridenglu" (seven-day login) part, an exception is thrown. The processing overlay then stays open and the guide never starts, which leaves the screen stuck. A bad reply should only skip the seven-day login data. Any other failure should still show its toast, then close the overlay and start the guide.

Right now busiWCFMultiFinish takes dic["qiridenglu"], calls RemoveRange(0,2) on it without checking, and assigns the result to qiri_result. A null list or one with fewer than two items throws. Because the catch block only shows a long toast, closeProcess() and StartCoroutine(startXsyd()) are skipped, and the overlay stays up. I also probably shouldn't treat the payload as valid when the first header entry isn't "1", since the other keys seem to use that as the success flag. So I reset qiri_result to an empty list and strip the two headers only when the list is non-null, has at least two items and its first entry equals "1". Anything else leaves it empty, so setTishiStaus still runs.

A guard alone doesn't cover other unexpected exceptions. That's why the catch also closes the overlay and starts startXsyd, and I'll update the summary comment to match. Code that reads qiri_result[0] elsewhere still needs a check for the empty case. A test should feed a failed qiridenglu reply, then assert that the process dialog is gone and that closing the announcement dialog raises no errors.